When a player re-enters the game, the HUD's AP counter does not pick up the action points the server holds. If missions have spent all but four points, the top bar should show "4/110" on entry, not a stale or full value. The countdown to the next point should also follow the server's timing. AP recovery and spending afterwards must be counted from that real value.

Today the client handles the bait AP-spend acknowledgement, but nothing seeds the HUD from the server's AP state when a player enters town. MainUIMediator keeps its own APNoticeTime and APRecoverTime and counts recovery locally. So after the server changes the points, for example through the "ap 4" GM command, a fresh entry shows whatever the client assumed. I plan to add a misc-ack handler for an action-point tick that the server sends at entry. It carries two values: the points, and the seconds since the last point came back. The handler resets ActionPointCounter and sets APNoticeTime back by those seconds. It sets APRecoverTime one "Aprecover" interval after that and calls ReceiveUpdateAP with the points. If the args are missing or have fewer than two entries, it does nothing. Deriving the times from the server's elapsed seconds keeps the clock honest across re-entry and avoids restarting the countdown from zero. The server side that sends this ack still needs a look.

The existing test then changes. It sets AP to 4 and returns to the role screen. It enters again with the "rested" role and checks that APLabel reads "4/110" and that APTime sits between 04:00 and 05:59. The rest of the test keeps its steps, with new values: ten minutes pass on both sides, so AP should read "6/110", and the next job leaves "1/110".